The trigger handlers in ObjectPhysics read a collider's tag in a roundabout, cluttered way. Each check casts the collider to its transform and parenthesizes it before reading `tag`. There is also a stray doubled semicolon after the `Control.AddHP(0)` call in the car branch. None of this changes what the game does, but it makes the collision code noisier to read and maintain. The wanted outcome is plainer tag checks and no stray punctuation, with every Car, Train, Water, IsDynamic, Men and Bot reaction behaving exactly as it does now.

Right now `OnTriggerEnter` and `OnTriggerStay` compare tags by writing `(other.transform).tag`. In Unity, `Collider` inherits from `Component`, and `Component.tag` returns the tag of the GameObject it is attached to. The transform reaches the same GameObject, so going through it is a redundant hop. The parentheses around it add nothing either. The same pattern repeats for the Car, Train, Water and IsDynamic branches and the Men/Bot check. In the Car branch, `Control.AddHP(0);;` has an empty statement tacked on.

The fix is to read `other.tag` directly everywhere and drop the extra semicolon. I considered switching to `CompareTag`, which avoids the string allocation of reading `tag`. But that is a small behaviour difference: it logs an error for undefined tags. It also goes beyond a tidy-up, so I keep the `==` string comparisons. The reactions stay untouched: the ragdoll toggling, force and torque values, `ReturnControl` coroutine, `StopAndGo(3)`, HP changes, and the `npcCollider` assignment. The order of the independent `if` blocks doesn't change either.

There are no edge cases worth worrying about. `other` is never null inside a trigger callback, and `other.tag` and `other.transform.tag` always agree because both resolve to the same GameObject. No other code needs to change. A quick play check should confirm that touching a car, a train and water still triggers the ragdoll and HP effects. An IsDynamic object should still play `deathA`, and standing near a Men or Bot should still set `npcCollider`.